When the local player is dead and has no body, kills by other players or by an Engineer Turret whose owner has no body break the rampage hook on null bodies. Remote players' kill credit then never gets sent. Kill credit should keep going to the right player whatever the local player's state.

The kill hook calls CheckBody and then compares the killer's user name with currBody.GetUserName(). If the local player has died and no new body has been found, currBody is null and that comparison throws before any remote credit is sent. The loop over NetworkUser.readOnlyInstancesList has the same weakness: it calls user.master.GetBody().GetUserName() on each user until one matches, which can include the dead local one. The turret branch likewise dereferences both the turret owner's body and each user's body. I'll guard the currBody check with a null test and use null-conditional access on the bodies. In the turret comparison I'll compare against true, so a missing owner body counts as no match and no exception is thrown.

The test will destroy the local player's body object and point the turret ownership at the friend. Then it kills with the friend's body, with the turret, and with currBody forced to null. Each kill should add one message to the friend with value 1, three in all, and at the end the world is respawned for later tests.